In the method that builds SQL based on the service date, the integer that holds the result of comparing `ngayvv` against the 2022-04-01 cutoff is named `hasEditAuthor`. That name has nothing to do with its purpose and misleads readers, so it should be renamed to something meaningful without changing any behaviour.

Right now the code compares `ngayvv` with `ngayBd2022` (April 1, 2022) using `CompareTo` and stores the result in `hasEditAuthor`. It then picks the older query when that value is `<= 0`. The name suggests a flag about editing authors, but the value is really a signed date comparison. The nearby comment also points out that the time of day counts, so midnight on the cutoff date still falls under the old rules. A wrong name in a branch this sensitive makes misreading easy. I'm renaming the variable to `sosanhNgayBd` ("compare with start date"), which fits the existing Vietnamese naming in this file.

This is a local variable, so only its declaration and its single use in the `if` need updating, and the `<= 0` condition stays exactly as it is. I'm not switching to a bool or moving the comparison inline, because that would go beyond a simple rename. Behaviour shouldn't change. If tests exist, they should cover both sides of the cutoff: 2022-04-01 00:00 takes the old SQL and 08:00 takes the new.